The shared control helpers for desktop forms, SetCheckBox, SetComboBox, SetDateTime and SetTextBox, make every caller pass the full set of lock, history, export and security arguments, even on forms that track none of that state. Screens that only want to show a value and keep the control editable still have to build a long list of placeholder arguments, and that clutter spreads to form-level fields that exist only to feed these calls. Callers should be able to give just the control, the value and the few arguments that matter, and get an ordinary editable control back.

Today each of the four Set* helpers takes a fixed, fully positional parameter list. SetCheckBox needs the checkbox, value, Locked, hx, EditHxVisible, AcctExport, Admin, AccessNeeded and AccessLevel. The combo box, date and text box versions add ItemID, and the date and text versions also take Required, and all three split access into view and edit levels. Nothing is optional, so every call site repeats the whole list. The form class that changes alongside this one is losing several fields, hx among them, and some of those were probably only there to feed these calls.

The least disruptive fix is to give the trailing parameters default values while leaving their order and types alone. Every existing call still compiles and behaves exactly as before, and no overloads are needed that would have to be kept in step with the main methods. Defaults have to come after the required parameters, so the leading arguments stay mandatory: the control and value, plus Locked for SetCheckBox, and ItemID for the other three, with Required too for the date and text versions.

The default values have to give a plain editable control. So Locked, hx and EditHxVisible default to false, AcctExport and every access level default to 0, and Admin defaults to true. Admin true is the one choice worth arguing over. It probably keeps a defaulted call from landing in a non-admin restriction path. I still need to read the branch logic in each method to confirm that no export or security path triggers with these values. In SetTextBox, for example, view access is allowed when ItemID is 0 or when AccessNeededView is not greater than AccessLevel, and with both at 0 that holds.

Tests should call each helper with only its required arguments and check that the control ends up enabled, shows the given value and is not styled as history, locked or exported. A second test should call the same helper with every argument passed explicitly and confirm the result has not changed. Call sites that the form cleanup touches still need a look so they compile against the shorter argument lists.